When reading the TU module's parameters into the structure, the overall read reports success even if one of the page reads fails. The sequence runs through the basic info and every page regardless of earlier failures, then returns true. The caller is told everything loaded when part of the structure may hold stale or default values, and the device keeps getting queried after it has already failed. The read should stop at the first page that fails and report failure to the caller, so the UI and later steps can trust the result.

The method walks through a fixed sequence of reads: Read_OnlyTU_BasicInfo_ToStructure, then pages 0 through 6, then 10 through 16. All of them take the same arguments: getTUstruct, getData, PrograssBarVal, token, SetText and TUModuleID. The calls are grouped in three blocks of five. After each block, PrograssBarVal goes up by a third of 100, cast to int. When the loop body finishes, the method returns true. Each call's return value is thrown away. So a timeout, a bad response or a cancellation on one page has no effect on what the method reports.

The cause is that the helpers apparently signal failure through a bool return, and this caller never looks at it. Because I am about to test them in a condition, I still need to confirm that every one of them returns bool. If any returns void, the new condition will not compile, and that helper would need changing too. I do not plan to change any other file, so I expect them all to already return bool.

The fix I want is short-circuiting. If a read returns false, return false at once and do not attempt any later reads. A few alternatives come to mind. I could AND all the results into a running flag and keep reading, but that keeps hitting a device that has already failed. It also leaves the progress bar moving as if all were well. I could throw an exception, but the method already returns a bool, and callers probably branch on it, so returning false fits the existing contract. A data-driven loop over a list of delegates would cut the repetition, but it changes the shape of the code more than this fix needs. I will keep the explicit calls and wrap each one in a guard that returns false.

There are edge cases. An early return skips the remaining PrograssBarVal increments, so the progress value stays wherever the failure happened. That seems right for a failed read, but the caller should probably reset or hide the bar when it gets false. Cancellation through token is probably handled inside the helpers by returning false. If so, a cancelled read will now surface as false instead of true, which callers may need to tell apart from a communication error; that still needs a look. The structure may be partly filled when the method returns false, so callers should not use getTUstruct after a failure. Since the three blocks run inside an enclosing block, probably a loop or conditional, the early return also leaves that construct, and that is intended.

Beyond checking the helpers' return types, I want to look at the call sites of this method. Code that previously ignored the result, or always went ahead, should now handle false, for example by showing an error through SetText or by not applying the structure. I will not change the helpers themselves here.

A test should use a fake communication layer where a chosen page read fails, say page 5. It should check that the method returns false and that pages 6, 10 and onward are never requested. A second case should have every read succeed and check that the method still returns true, with all pages read in the original order. A third case should fail the basic info read and check that no page reads happen at all.